Two problems in the space panel. First, adding or deleting a hotspot saves right away, but any unsaved edits to the space itself are then silently lost, because the panel no longer thinks anything needs saving. Those edits should be kept, just as if the user had pressed Save. Second, the web preview can open the wrong page. Space names with characters like `&` or `#`, and draft parameters containing `+`, `/` or `=`, reach the player garbled. Both preview buttons (the panel and the node tree) should always pass the exact project, user and space.

Right now `AddHotspot` and `DeleteHotspot` change the list and call `SaveHotspot` directly. The reload that follows the hotspot save clears `NeedSave`. So if the user has edited the space and then adds or removes a hotspot, the dirty flag is dropped and the edit is never persisted. The leave-panel prompt will not catch it either. When `NeedSave` is set, I route through `Save_Click`, which is what the save button does. Otherwise I keep the cheaper `SaveHotspot` path. I expect `Save_Click` to include the hotspot changes, and that is worth confirming, so the just-added hotspot and the entry in `mHotspotsToDelete` are not skipped. I prefer this to trying to keep `NeedSave` across the reload, because that would leave the space edits unsaved on the server.

For the preview, the published branch puts `Space.Name` raw into the query. It relies on `Uri.AbsoluteUri`, which escapes spaces but leaves `&`, `#` and `+` alone, so those split or cut off the parameter. The draft branch base64-encodes the whole string, and base64 output can contain `+`, `/` and `=`. A `+` is likely read back as a space. I escape the space name in the published URL and the base64 text in the draft URL with `Uri.EscapeDataString`. The name inside the draft stays raw, because base64 already hides it.

`UINodeTree` builds the same two URLs, so it needs the same escaping, and its comment about `AbsoluteUri` goes. The preview test's expected space draft must become the escaped form. A test should also pin that adding a hotspot while the space is dirty keeps the space edit.